Importar Excel [FACT] has no test that reads a real tariff sheet end to end. Zone codes in these sheets are often typed as numbers, so Excel stores them as numeric cells rather than text. Nothing checks that such a sheet imports with the zones kept as plain codes like "81", that the code under the excess column is kept, or that a price cell holding a word instead of a number makes the import fail. I want a regression test that pins down each of these, so later edits to the importer cannot quietly break them.

TarifasExcelBLL.ImportarExcelFACT takes a file path and returns a result with Ok, Message and a Value whose Lineas carry the origin and destination zone codes, the recogida fuera de plaza exceso code and the Pesos with their prices. The test has to build a sheet laid out the way the importer checks it. That means a "Tarifa:" title with the tariff code, an article row, a header row with "IMPORTE META CONEXION RI" and "COBRAR DESDE", a row with the weight ("5 KM") and the codes under each header, a line row, and then the three charge titles: "Cargos Manuales", "Cargos Automaticos Porcentuales" and "Cargos Automaticos Fijos". I build it with NPOI's XSSFWorkbook in a temporary .xlsx. A small helper writes a string as text and anything else as a double, so the zones 81 and 82 and the price really land as numeric cells.

The importer probably resolves zone codes against stored zones, so I first save zones "81" and "82" through ZonasBLL.Grabar and assert that each save succeeds. Then I check the things that can go wrong. A numeric cell must come back as "81", not "81.0" or some other formatted number. The line must keep "RFPX", the code under the excess column, whatever the COBRAR DESDE column holds next to it (here "OTRO"). The 5 kg weight must carry a price of 10. I pass r.Message into the Ok assert so a failure shows the importer's own reason.

For the bad case, I regenerate the same sheet with the price cell set to the text "diez" and assert that the import is not Ok. Building the workbook inside a local function that takes the price keeps both cases on one layout, so the only thing that differs between them is the cell under test. The file path is unique per run and is deleted in a finally block so a failing assertion does not leave it behind.

No production code changes with this. If the importer turns out to mishandle numeric zone cells or the excess column, this test is what will show it, and the fix would then belong in TarifasExcelBLL. The test goes into the existing test class beside the other [Fact] tests and relies on the same database setup they use.